Each test file builds its own WAV files and reads back marks in its own way. The EDL mark tests, the player job tests and the DDJContents tests all carry a private WAV writer and a private reader that opens a Content and collects its marks. These copies have already drifted apart in header layout and in how the samples are filled. I want one shared way for the tests to produce a WAV of a given rate, channel count, length and tone level, and one shared way to read a file's marks. That keeps the fixtures consistent and makes new tests quicker to write.

In the EDL mark test, MakeWave writes a fixed file of 44100 Hz, mono, 16-bit and 88200 bytes of zeros, which is one second of silence. The file is built field by field with a BinaryWriter. Marks opens a new Content, asserts that LoadByFullPath succeeds and copies GetMarkNum values out of the indexer. PlayerJobsTests has nearly the same writer, parameterised by a length and a 441 Hz amplitude. DDJContentsTests has a third writer that adds a LIST chunk, plus a LINQ version of Marks. Because all three hand-write the RIFF header, a fix in one leaves the others behind.

I'll put the shared parts into a single static helper that every test file can use. It will build chunks, a PCM fmt chunk and a RIFF wrapper that patches the size afterwards. Wave takes a rate, a channel count, a length in ms, an amplitude and optional trailing chunks. WriteWave writes the file, and Marks returns marks in the file's own units. I'm not turning MakeWave into a shared base class, because the test classes have nothing else in common. A flat static helper also lets DDJContentsTests add its LIST chunk as a trailing chunk instead of needing a special writer.

For this file the replacement is WriteWave(path, 44100, 1, 1000, 0). With amplitude 0 every sample is zero, and 44100 × 1000 / 1000 gives 44100 samples, or 88200 data bytes. That is the same silent second MakeWave produced, so the EDL conversion still sees the file length it had before. Marks takes the place of the local version, and the assertions 900, 2250 and 450 stay as they are. The header is assembled differently from MakeWave's, so it's worth confirming the new helper sets the RIFF size to the length minus 8 and that the padding rule only applies to odd-length chunks. Neither changes a 88200-byte data chunk. The using DDJContents line can go from this file because it no longer uses Content directly.

Other places need to change as well. PlayerJobsTests' MakeWav and MarksMs should go through the helper, and MarksMs keeps its sub-frame to ms conversion. DDJContentsTests should use the helper too, and its mp3 fixture path should resolve from the base directory rather than CallerFilePath, which probably means the data folder has to be copied into the test output. The existing tests check what matters here: after the refactor the EDL marks still come out as 900 and 2250 for REC001 and 450 for REC002.